Two problems in how profiles are checked against guide curves. First, every profile's start and end points should be validated against the guide chain end points, but today only the first profile is actually checked, and the later ones slip through. Second, when a guide edge is not transformed, it silently reuses a stale transform from an earlier edge. Both cause wrong geometry decisions.

In the end-point check, startInVicinity and endInVicinity are declared once, before the loop over endPointsProfile, and never cleared. The existing comment even admits this: once the first profile sets both flags, every later profile passes the `!startInVicinity || !endInVicinity` test without really being checked. The smallest fix is to reset both flags to false at the top of each profile iteration. I could move the declarations inside the loop instead, but resetting in place keeps the surrounding structure. I'll also rewrite the comments so they describe the per-profile check. A test should give a first profile that matches and a second whose ends are away from every guide end point, and expect false. Today that case returns true.

In the guide-edge loop, curTfrom is only assigned when the edge is a TransformedEdge, so a plain edge inherits whatever transform the previous edge had. I'll assign Matrix.Identity in the non-transformed case. I should still check how curTfrom is used later to confirm that identity is the right default there.